The ImmortalLives preferences class has some noise. It imports DG.Tweening.Core, a tweening namespace it never uses. It also has a redundant ternary and a throwaway temporary variable. This is a tidy-up, and the timer text and activation results must stay exactly as they are.

ImmortalLives imports DG.Tweening.Core, but nothing in this preferences class appears to need tweening. The import probably only adds a needless dependency on that library, so I'm dropping it. IsActivated compares the stored IS_ACTIVATED value (default 0) with levelNumber and then wraps the result in "? true : false". That ternary is redundant, so I return the comparison directly. The remaining-time method builds a formatted string into a local, result, only to return it, so I return the string.Format call itself.

Behaviour must not change. The format stays "{0:D2}:{1:D2}:{2:D2}" with Hours, Minutes and Seconds, so days are still dropped, as the existing comment says. IsActivated still treats the default 0 the same way. OpenGateScript gets the same inline-format cleanup for its timer label. A test should pin the formatted output for a span over a day, and IsActivated for a matching level, a non-matching level and the unset default.